Two enums in the reports code name the same quantities in opposite styles. The calculation mode uses "…Count" names, and the weighted-count measurement types use plain nouns. This makes call sites easy to misread. The names should be made consistent with what each enum means, without changing any report output.

Today the progress dialog defaults `reportCalcMode` to `ReportCalculationMode.WordCount`. It switches on `SegmentCount`, `WordCount` and `CharCount` to choose between `SegmentCount`, `SourceWordCount` and `SourceCharCount` on `progressRep.All`. Meanwhile `WeightedCountsHelper.MeasuementTypes` uses `Words`, `Characters`, `AsianCharacters` and `NonAsianWords`. A mode value that reads like a count field sits next to a measurement type that reads like a mode. I will rename the calculation mode to unit nouns: `Words`, `Segments` and `Characters`. I will rename the measurement types to match the count fields they weight: `WordCount`, `CharCount`, `AsianCharCount` and `NonAsianWordCount`. Adding aliases would keep both spellings alive, so a straight rename is cleaner. The odd spelling "MeasuementTypes" is outside this rename.

Every use of both enums has to change, including the analysis snippet variables and probably `GetPercent`. One thing still needs a look: whether either enum is persisted by name in saved settings, because a rename would then break loading older files. Tests should check that each mode still picks the same field and that the weighted totals are unchanged.